RTFidField has two problems. Its ordering is inconsistent: an empty field compares greater than a non-empty one, and two empty fields each claim to be greater than the other. This makes sorting unstable and can break sort routines that assume a consistent comparer. Typed value conversion also depends on the current thread culture, so numbers and dates can parse differently on different machines. Ordering should be consistent, and typed parsing should not depend on the locale.

CompareTo returns 1 whenever other is null or other.Value is empty. It then also returns 1 whenever this.Value is empty. So for two fields that both have empty values, a.CompareTo(b) and b.CompareTo(a) both return 1. An empty this against a set other also returns 1, when it should be the mirror of the reverse call. That breaks antisymmetry, which is what Array.Sort and SortedList rely on. I'll keep null other returning 1. An empty other against a set this returns 1, an empty this against a set other returns -1, and when both are empty I'll fall through to the Id comparison so equal-empty fields are ordered by field number. Rather than swapping in an ordinal compare, I'll keep the final value comparison culture-sensitive, as the existing comment says. I'll use String.Compare, which is static, instead of calling Value.CompareTo.

Separately, the typed getter uses conv.ConvertFromString, which uses the current culture. The invariant variant gives stable parsing of decimals. Tests should check that CompareTo(a,b) equals -CompareTo(b,a) for empty/empty, empty/set and set/empty cases, that two empty fields order by Id, and that parsing "1.5" works under a comma-decimal culture.